The authorization attributes on our domain services, such as the insert, delete and query checks for DadosRetorno in MidClientDs, hold on to the first domain service they find in an authorization context and reuse it for every later check. The framework shares one attribute instance across requests, so later requests can be authorized against headers that belong to an earlier request. Each check should use the headers of the request it is actually running for, unless a service was explicitly handed to Authorize. This must hold for every generated attribute of this kind, not only one entity.

Right now each of the three DadosRetorno attributes keeps a private `_domainService` field. `IsAuthorized` fills it from `authorizationContext.GetService(typeof(MidClientDsDomainService))` only while it is null. Once filled, it never changes on its own. The check then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. `Authorize` overwrites the field with whatever it receives, including null, and then runs the same check with a null principal and a null context.

The cause is that the field acts as a cache on an object that outlives the request. The framework reuses the attribute instance across requests, so the first request whose context yields a service fixes the headers for every later request that comes through that instance. A later request with a different context, or with no context at all, still gets the first request's headers. It never reaches its own context or the HTTP header fallback. The code comments even describe this as intended caching, so they need rewriting as well.

The fix is to resolve the service into a local variable on each call. That local starts from `_domainService`, so a service passed explicitly through `Authorize` still wins. When the field is null, the local is filled from the current context, and the field is left alone. The header choice then reads the local instead of the field. I considered removing the field entirely, but `Authorize` is the entry point for code outside the RIA pipeline and it depends on handing a service into `IsAuthorized`, whose signature it cannot change. So the field stays as the way `Authorize` passes its service in, and only the context lookup stops writing to it. Clearing the field after each call is another option, but it would also discard what `Authorize` just set, and it is easier to get wrong than simply not writing.

Edge cases to keep as they are: a null context, or a context whose service is not a `MidClientDsDomainService`, leaves the local null and falls through to the HTTP headers. `Authorize(null)` still clears the field, so later pipeline calls resolve from their own context. The operation type and the entity-name string for each of the three attributes stay the same, and so does the final `false` argument.

The same pattern is repeated in every generated attribute. The insert, delete and query variants in this file all need the change, and so do the attributes in the MidAssinaturaSatDS, MidErroEmailEsperadoDS and MidNotaLoteDS services, plus probably others built the same way. I need to search the project for every `IsAuthorized` that assigns `_domainService` from a context, and give each one the same comment explaining that the instance is shared. The template or generator that produces these attributes probably needs the same change too, and I still need to check that.

A test should run two consecutive `IsAuthorized` calls on one attribute instance, each with a context carrying a different domain service, and confirm that each call validates against its own service's headers. A further call with a null context after those should use the HTTP headers rather than a leftover service. Finally, `Authorize(service)` should use that service even when a context would supply another one, and `Authorize(null)` should fall back to the HTTP headers.